Several player-related scripts have misspelled or misleading field and local names. The field that holds a child object is called "chilled", a player transform is "Tranform", a Rigidbody2D reference is "rd2d", and a retry-point lookup is "retresh". These names make the code harder to read and search, and they mislead anyone new to the scripts. The names should say plainly what they hold, and in-game behaviour must stay exactly the same. The class that switches the player's state image by toggling its children is the main case.

In this script a private GameObject field, chilledObj, is a scratch slot. Within each branch of the switch on core.StateImage, it is set in turn to the children at StateImage plus or minus an offset, and each is switched on or off. The comments explain the logic: state 1 shows child 1 and hides 2 and 3, and states 2 and 3 follow the same pattern. The logic is correct. The only problem is the name. "chilled" is clearly meant to be "child", so I'm renaming the field to childObj and updating every place it is read or written in the three cases. I'm leaving the branches, the index arithmetic and the SetActive order exactly as they are, so this stays a pure rename.

A tidier rewrite might drop the field and use a local, or a loop over the children, since the object is never kept between calls. I'm not doing that here. Mixing restructuring into a naming pass makes review harder and risks changing which child is active. The field is private, so no other class or serialized data depends on its name, and renaming it is low risk.

The same misspellings appear in other scripts, so I'm fixing them in the same pass. Another Player script toggles children in a loop and also has a chilledObj field. pl_Tranform becomes pl_Transform in Attack_Effect and Player_Effect_Transform. rd2d becomes rb2d in Tranporin, and the local retresh becomes retryPoint in Player_RetryPoint. None of these fields is marked SerializeField, so renaming them should not lose Inspector values, but the rest of the project still needs a search for other uses. The class name Tranporin is also misspelled. Renaming a MonoBehaviour class would affect the script's file and the scenes that use it, so I'm leaving it alone. The check afterwards is behavioural: each StateImage value still shows exactly one matching child, the effects still copy the player's scale, and the spring bounce is unchanged.